When the anonymous cloud sign-in fails, the Wechat panel stays stuck on the loading spinner forever and the user has no way forward. After a failed anonymous sign-in, the panel should leave the loading state and show the sign-in buttons, so the user can sign in and the login can try the cloud again.

Today `_AnonymousLogin` switches to `UIState.Loading`, awaits `AnonymousLogin()`, and acts only when `isSuccess` is true. There is no else branch, so a failure leaves the loading panel up with the spinner turning. The existing test B1 even asserts that stuck state: the loading panel is active, the buttons are hidden, and the spinner has rotated. That is the bug, not a behaviour worth keeping. The fix is an else branch that changes to `UIState.Login`. I guard it with `!m_IsPlayerIdLogin` because when a player-id login is in progress, that flow probably owns the UI state, and switching to Login would fight it. That still needs a look. The comment above the method also has to stop describing the stuck behaviour.

B1 gets renamed and rewritten. Right after the scene starts, the loading panel is still active, because the state goes to Loading before the await. Then, waiting until the buttons show, it should find the loading panel hidden and the `LoadingEvent` on `m_LoadingImage` disabled, so the spinner no longer turns.